The club change popup can crash when no club is currently selected in the list. The position index can then be below zero, so the neighbour labels and the confirm action read outside the club order. The popup should show a placeholder instead and still close cleanly.

In IVClubChangePopup, the branch that fills _upText and _downText reads _clubOrder[_clubOrderNum - 1] and _clubOrder[_clubOrderNum + 1] without checking the index. OnSelectClubChange calls IVUtil.ChangeClub(_clubOrder[_clubOrderNum]) unconditionally. If _clubOrderNum is -1, probably because the current club is missing from the order list, the "up" lookup goes out of range. Confirming would then also index at -1 and throw before the sound plays and before Close runs.

I'll guard the up label so it shows "-" when _clubOrderNum is below 1, and skip ChangeClub when the index is negative. The click sound and Close() still run either way, so the popup never gets stuck. At -1 the down label reads index 0, which is valid when the list isn't empty.

The branches above this one probably handle the first and last positions, so they need a look to make sure -1 really falls into this else. A test should open the popup with an index of -1 and check three things: no exception, the "-" up label, and no club change on confirm.